The DWG viewer form misbehaves when a drawing is opened more than once, and when loading fails. Each reload leaves the previous viewer control alive and still hosted on the form. A failed load leaves layout suspended. Closing the form can throw if the hosted viewer is not a Control. A missing viewer can cause a null dereference when docking. Reloading, failing and closing should all leave the form in a clean state.

Today Dispose checks only that m_dwgViewer is non-null and then casts it to Control. A viewer implementing ISellaRa that does not derive from Control would throw during disposal. Switching the check to an "is Control" test removes the throw, and the unconditional disposal stays as it is. In the load path, CreateSellaRa is called again each time a drawing is shown, but the old instance is never taken off Controls or disposed. So every reload probably leaks a control and may stack viewers. Before creating the new viewer I remove the old one from Controls, dispose it, and null the field. That way, if CreateSellaRa throws, nothing is left pointing at a disposed object.

The catch block calls ErrorManager.Error and returns early, skipping the ResumeLayout at the end of the method, so layout stays suspended. I add a ResumeLayout(false) before that return. A try/finally would also work, but the explicit call keeps the current shape. In the other method, setting Dock runs unconditionally even though m_dwgViewer can be null, so I guard it. Tests should cover repeated loads leaving exactly one viewer in Controls, a throwing InitControl leaving layout resumed, and disposing the form with a null or non-Control viewer.